In the temp files results view, the displayed total space used does not follow item selection. Selecting or deselecting entries updates the items-found count, but the size figure stays stale. It should show the combined size of the temp files currently selected, so users see how much space a cleanup would free.

Two handlers in the temp files results view model (the one that decrements and the one that increments totalObjectsCount) refresh the items-found string and then call UpdateTotalSpaceUsed. Nothing in either handler recomputes totalSpaceUsed first, so the formatted total keeps whatever value the field already held. That is why the count moves while the size does not. The fix is to recompute totalSpaceUsed in both handlers before UpdateTotalSpaceUsed runs.

The display rows in ScanResults don't appear to carry the size themselves. The size lives on the TempFileScanResult entries in scannerService.SpeedBoosterScanResults. So I filter those to the ones that have a selected row in ScanResults, matching on both FileName and Path, and sum FileSize. Matching on name alone would be wrong, because temp files often share names across folders. If two scan results have the same name and path, both get counted, and that probably needs a look.

I chose a full recompute over adding or subtracting one file's size. Adjusting the running total would need the toggled item passed in, and it would drift if the selection changed some other way. A test should select and deselect items, including two files with the same name in different paths, and check that the total equals the sum of the selected sizes.